Reading effective permissions for a set of users goes wrong when the set mixes users identified by number with users identified by Guid. The numbered users, which carry no Guid, are probably not filtered by their numbers in the query sent to the database. Their permissions then come back missing or wrong. Such a mixed read should restrict the numbered users by their user numbers and the Guid users by their Guids. A regression test should pin this down without needing a live SQL Server.

The effective-permissions read in FPermissions, the private static _GetEffectivePermissions, takes a collection of user identifiers alongside two other identifier collections, an out DataTable, a ref int and a bool flag. It builds a request against the DSEffPermissions and DSDefPermissions entities. A caller can pass CIdentifier values that have only a number, with Guid.Empty, next to others that have only a Guid. As I read the symptom, the mixed case probably builds the user condition only from one kind of identifier. A user like number 7 then never appears as a UserId filter, and a Guid-based filter on Guid.Empty would match nothing. I still need to confirm exactly where the split between the two kinds goes wrong.

The method is private and talks to the DAL, so I want a test that needs no database. The DAL plugin is the natural seam. I can subclass MSSQLServerDALPluginDefault, override GetDataAdapter to keep the incoming IDALInternalRequest, and then defer to the base. I register it with DALPluginBehavior.ForceReplace under the "EVRIVIKReservedMultiEntityRead" capability and attach both permission datasets to it. The read itself will fail where the plugin has no connection, which is fine. By then the request has been captured.

I could inspect the request's condition tree directly, but that would tie the test to its internal shape. What really matters is the SQL text the plugin produces. So I call the plugin's non-public PrepareWhere with the recorded request and false, reaching it and _GetEffectivePermissions through reflection, the latter with the exact parameter types, including the by-ref DataTable and int.

The test passes one numbered user (7, Guid.Empty) and one random-Guid user, with an empty list for the last collection. It should assert that the WHERE clause mentions UserId and contains "(7)" once spaces are stripped, so formatting differences do not matter. The fix belongs in how FPermissions builds the user filter. The test only has to hold that outcome in place.